When a queued movie-link item (user group, writer, and similar links) carries a plain foreign key name rather than a combined one, the movie key is never picked up, so the queue write does not reach the movie. Plain keys should resolve to the movie too.

Today, each of these queue handlers reads `pQueueItem.ForeignKeyName` through three nested conditions. The innermost one sets the second key, such as `foreignKeyNameUserGroup` or `foreignKeyNameWriter`, from `queueKeys[1]`. The `else` that assigns the whole name to `foreignKeyNameMovie` is attached to the outermost condition. That means the fallback only runs when the outer test fails. It does not run when the middle test fails, which is probably the check for a combined "movie plus other" key. So a name that passes the outer test but is not in combined form leaves `foreignKeyNameMovie` unset before `ConnectVideo()`. My fix is to move the `else` inward so it pairs with the middle condition. Then a plain name becomes the movie key, and I leave the combined-key path alone.

The same misplaced brace appears in the user group and writer handlers here. It also appears in the country, genre, language and studio handlers in the sibling file, where the fallback sets `sMovieFilename`. I should fix them all the same way. One consequence needs checking: when the outer condition itself fails, the fallback no longer runs. That is probably fine if the outer test is a null or empty guard, but I still need to confirm what it tests. A queue test should enqueue a link item with a plain foreign key name, drain the queue, and read the database file. It should check that the row attaches to the intended movie. A second case should show that combined keys still fill both keys.